When a listing page beyond the first is requested (RowStart other than 1), the records in Financeiro_Versoes_View come back in no guaranteed order, even when the user picked a sort column. Later pages should keep the requested order, matching the first page.

For the first page the query is a plain SELECT TOP RowEnd with the caller's ORDER BY appended. For later pages it wraps the view in a subquery that computes ROW_NUMBER() OVER the chosen ordering (or ORDER BY (SELECT NULL) when none is given) and filters Row between RowStart and RowEnd. The outer SELECT has no ORDER BY, though. SQL Server only orders rows that the outermost query says to order, so the numbering inside the window does not fix the output order. The correct window comes back, but its rows can arrive in any order, which can show up with parallel plans or NOLOCK scans.

The smallest fix is to append ORDER BY Row to the outer query. Row already carries the requested ordering, so I don't need to re-emit orderBy with its column names, which might not resolve against the derived table. With the SELECT NULL fallback the order is still arbitrary, but at least it is stable within the page. The same paging template is probably copied into the other data-access classes in the library, so they need the same fix. A test should ask for a later page with a sort column and check that the rows come back in that order.